The calibration mode enum value for a fixed injection list is being renamed project-wide from FixedInjectionList to Fixed. This chromatogram overlay component still refers to the old name, so it no longer builds against the updated enum. It needs to use the new name and keep its current behaviour: hide itself outside fixed mode, and handle processing-method-owned injections the same way as before. Nothing else about the overlay should change.

Three places here test ProcessingMethod.GlobalCalibrationSettings.CalibrationMode against CalibrationMode.FixedInjectionList. The first is an early exit that calls ClearAndHide and returns when the mode is not fixed. The second, when the current sample's Parent is an IProcessingMethod and the mode is not fixed, probably falls back to ContextHelper.CurrentSampleList. The third is in the hint handling: an injection owned by the processing method gets no changed hint while fixed mode is off, so it drops out of the overlay, as the comment there says. Since the enum member is now called Fixed, all three comparisons have to use CalibrationMode.Fixed. Every check stays a "not equal" test, and the null guard on ProcessingMethod stays where it is.

I am doing a plain rename rather than something like an alias member or an extension helper. An alias would leave two names for one value, and the rest of the project is moving to the single name anyway. I still need to look for other references to FixedInjectionList, for example in serialization, resource strings or other views, because an enum value stored by name would break on load. A test should confirm that the overlay hides itself in non-fixed modes and stays visible in Fixed mode. It should also confirm that injections owned by the processing method drop out of the overlay only when the mode is not Fixed.